Deserialization failures in the RAS 2.1 layer, such as a wrong class ID or a failed SDK lookup during GetConnection, raise SerializationException with an error code of plain 0. Callers that classify RAS errors by code cannot tell these apart. They should carry a meaningful internal-error code, consistently, across the RAS serialization code.

In GetConnection's deserialize, two paths throw SerializationException with a literal 0 as the first argument. One is the wrong-class-ID branch, RASLIB5013. The other is the catch of BusinessObjects.Enterprise.Exception.SDKException while resolving the session URI, RASLIB5009. The localized message, the RASLIB identifier and the underlying text are all filled in properly, so the only defect is the code itself. Anything that switches on the error code probably sees 0 as "no error" or as unknown.

I'll pass RASException.ErrorInternal in place of the literal. That uses the existing named code rather than inventing a new value or a new exception subclass, and it matches what the other deserializers get: Request, the message-stack classes, ConnectionConfiguration and the WireOb property-bag accessors. Each of those throw sites needs the same one-argument swap. The messages and RASLIB identifiers stay exactly as they are. A test should feed deserialize a deserializer with a wrong ObjectName and assert that the thrown exception's code equals RASException.ErrorInternal, not 0.